The "Zensavo Data" wire name is written out separately in three places: the Zensavo component's output, the data-package receiver base class and the uploader base class. These copies can drift. If one is renamed, that input quietly stops matching the output it is meant to read. The name should be defined once, by the component that produces the data, and every reader should use that one definition.

Right now `ZensavoComponent` keeps its own private `zensavoDataName` for its output. `ZensavoDataPackageReciever` and `ZensavoUploader` each declare a public static `zensavoDataName` with the same literal "Zensavo Data". Each class uses its own copy for several things: registering its input, looking the input up with `Params.IndexOfInputParam`, and, in the receiver, building the error message shown when a branch does not hold a `ZensavoDataPackage`. Nothing ties the three strings together. A rename in one place would break the connection without any error.

I'll make the component's field public, give it a doc comment saying it names the wire on both the output and every input that reads it, and delete the two copies. The receiver and uploader then refer to `ZensavoComponent.zensavoDataName`. I'm putting it on the producer rather than on a shared base class because the receiver and uploader have different bases, and the producer is the natural owner of the name. Other code may still refer to `ZensavoUploader.zensavoDataName` or `ZensavoDataPackageReciever.zensavoDataName`, possibly subclasses or tests; that still needs a look, since those references will stop compiling. The string value itself does not change. A test should check that the receiver's and uploader's inputs are registered under exactly the component's output name, and that the index lookup still finds them.